The section-panel factory no longer builds against the current CalveVia library. That library has renamed the members of its `STYPE` section-type enumeration, and this switch still uses the old names, such as `Rolled_I`, `Welded_Box`, `Table` and `T_Varia`. The factory needs to use the current names, and every section type must still open the same editor control as before. If a type loses its mapping, the user silently gets no panel for it. The visible behaviour of the section editor should not change at all.

This factory method switches on a `CalveVia.STYPE` value and returns a new section-properties user control, passing `showDB` through. It has one case per section type: I, H and C profiles (rolled and welded), double I/H and barred I variants, welded box and table, tubes, rods, bars, double angles, cross, and the two T shapes. The comment at the end says that any type without a case returns null, that callers must check for that, and that a new member needs a new case or that type silently gets no panel.

The cause is outside this file. The `STYPE` enum now uses uppercase names without underscores, for example `IROLLED`, `WELDEDBOX` and `TVARIA`. Every case label here refers to a member that no longer exists, so the file fails to compile. The enum is probably defined in a referenced CalveVia assembly rather than in this project, because nothing else in the solution needs editing for it. I should confirm that against the actual reference before relying on it.

I'm going to rename each case label in place and leave the controls they construct exactly as they are. Two alternatives occur to me. One is to switch on the integer value, which would compile regardless of names. The other is to parse names from strings, which would keep the old spellings alive. Both hide the dependency on the enum. They would also stop the compiler from catching the next rename, and that compile-time check is the one protection against the silent-null failure the comment warns about. Direct member references keep that check.

The real risk is a wrong pairing, because several renames are not simple case changes. `Double_I` becomes `IROLLEDDOUBLE`, and `Double_H` becomes `HROLLEDDOUBLE`. `Table` becomes `WELDEDTABLE`. `Tube_Rolled` and `Tube_Welded` become `RROLLED` and `RWELDED`. `Rolled_I_Bars` and `Welded_I_Bars` become the singular `IROLLEDBAR` and `IWELDEDBAR`, while the 2Bars forms keep the plural. I'll match each new name to the control class whose suffix already describes it, such as `XtraUserControl_SP_IRolled_Double` and `XtraUserControl_SP_WeldedTable`. I'll also check each pairing against the enum's definition rather than guessing from spelling. I still need to check whether the renamed enum added or dropped any members. An added member would quietly fall through to null, and this switch would never say so. That needs a look at the full member list.

Other places in the solution probably refer to `STYPE` members by their old names, such as serialization, combo boxes or drawing code. I should search the solution for the old identifiers. Anything persisted by name, for instance in saved project files or a database column storing `ToString()` output, may also stop round-tripping and needs checking too. If stored data uses the integer values instead, the rename is harmless there, provided the numeric values did not change.

A test should go through every value of `Enum.GetValues(typeof(CalveVia.STYPE))`, call the factory, and assert that the returned control has the expected concrete type for that member. It should fail when a member maps to null. The test will probably need a table that pins each member to its control class. That table also guards against two members being swapped, a mistake that would compile cleanly and might only show up when a user opens the wrong editor.